The size-calculation methods on the protocol message classes for room joining, creation, listing and endpoints all keep their running byte count in a local named `num`. The same name is used for unrelated things elsewhere in the internal protocol code, so a reader cannot tell at a glance what the number means. Please give these accumulators a name that says what they hold, so the sizing code reads clearly next to the serialization it has to match. Behaviour must not change in any way: the computed sizes, the caching, and what each method returns all stay exactly as they are.

Each `CalculateSize(object sizeCacheId)` in this file follows one pattern. If the cached id matches the given one, it returns `cachedSize`. Otherwise it starts a local integer at zero and, for each field that is set, adds the tag size plus the value size from `SizeCalculator`. Strings are counted when non-null, ints when non-zero, bools when true, and repeated message fields once per non-null element, passing the same `sizeCacheId` down. At the end it stores the id and total in `cachedSizeId` and `cachedSize` and returns the total. The code works. The only complaint is that the accumulator is called `num`, which says nothing.

The name matters because this one word is spread across the internal protocol code with different meanings. In the `Deserialize` methods, `num` holds the field number coming out of `reader.ReadHeader`. In the sizing methods it holds a byte count. Someone comparing a message's deserialize and size logic sees the same identifier meaning two unrelated things. I plan to rename it to `size` in every `CalculateSize` here. The related files get the same treatment: their sizing methods move to `size`, the deserializers' header local becomes `fieldNumber`, and a dictionary comparison helper's `str` becomes `otherValue`. Using one word per concept across files is the point, so `size` needs to match what the sibling files use.

I could instead pull the repeated "tag plus value" arithmetic into helpers, or stop spelling out `global::PlayerIOClient.Internal.SizeCalculator` in full, since the bodies are very repetitive. That would change far more lines and would risk altering which fields are counted. That is exactly the kind of drift the comments warn about: sizing has to skip nulls just as serialization does, or the computed size won't match the bytes written. A pure rename inside each method keeps every condition, operand and the order of additions as they are. That makes it easy to review as behaviour-neutral.

The edge cases are all about not disturbing anything. The early return on a matching `sizeCacheId` stays. The all-defaults path still returns 0. The loop variables (`f`, `k`, `item`, `c`, `criterion`) are left alone even though they vary, because they are not part of the confusion and touching them widens the change. One method returns the bare `cachedSize` rather than `this.cachedSize` on its cache hit; I'm not normalising that here either. I need to check that `size` does not clash with any field, property or parameter in scope in these classes. A property named `Size` would be fine in C# because of case, but a lowercase member would be shadowed. It's probably fine, but worth a compile to confirm.

Nothing outside these method bodies depends on a local's name, so no callers change. The other files are renamed alongside so the vocabulary stays consistent. Deserializers elsewhere that still use `num` for the field number are probably worth a quick search, so that none are left with the old name after this pass.

Tests should fix the behaviour in place rather than the names. For each message type, set fields to a mix of defaults and values, including repeated fields that contain null entries, and compare `CalculateSize` with the length of the bytes actually written. A second call with the same id should return the cached value, and a call with a new id should recompute. If tests like these already exist, running them before and after is enough to show nothing moved.